Two problems with the focuser server. First, when the setup dialog endpoint fails, for example for an unknown instance or a driver without a dialog, the client never learns of it; the error is lost. Second, a command passed to CommandBlind, CommandBool or CommandString that contains characters such as '?' or '#' does not reach the driver intact. Both errors and commands should reach their targets unchanged.

GetSetupDialog is declared async void. The framework therefore cannot wait for it, and an exception it throws is never reported to the caller. I probably cannot rely on the try/catch inside it, because the framework may already have finished the call by the time it runs. Returning Task instead lets the framework wait until the method ends, so whatever the catch records can reach the client. The test should check that the error endpoint reports "Key not found" for a deleted instance and NotImplementedException for a driver that has no dialog.

For the Command endpoints, the client builds the path from the raw command string. A '?' starts the query string and a '#' starts a fragment, so the server's route only receives part of the command. The client's Action call already encodes its parameters. I will do the same for the Command calls on the client with WebUtility.UrlEncode, and decode with WebUtility.UrlDecode in the three server handlers. Decoding on the server is needed because UrlEncode writes a space as '+', and routing will probably not turn that back into a space. A command with a literal '%' could be decoded twice, so it is worth checking against how Action's parameters are handled. I will correct the client comment to match. The test should send "F1HALT? #2" through CommandString and expect the driver's "not implemented" error. That proves the call reached the driver and was not cut off by the router.